Remote proxies in the IPC layer mishandle release in two ways. When a proxy is released on one thread while another thread receives the same remote object, the client can end up with a proxy whose reference the server never learns about. The server's stub is then freed under a live proxy, or left behind for good. Separately, a dropped proxy's finalizer waits for the server's reply, so a busy server stalls the whole finalizer thread. Releasing must be correct under concurrency, must never release twice, and must never hold up finalization.

Today each generated proxy's `ReleaseReferences` sets `mDisposed` without a lock. It then builds a 13-byte message carrying its reference count, sends it with `Send(b, true)` and waits for the reply. Only after that does it call `RemoveProxy(StubId)`. The finalizer checks `mDisposed` and calls `ReleaseReferences` directly, so the finalizer thread blocks on the round trip to the peer.

The ordering is the real bug. Between reading and sending the count and unregistering the proxy, the connection handler can still decode the same stub id, find this proxy in its table, and raise its count. That extra reference is never sent. The server then frees the stub while the client holds a proxy it believes is live, or the count drifts and a stub is never freed. On top of that, two threads, or a thread and the finalizer, can both pass the unguarded `mDisposed` check and release twice.

My fix makes `mDisposed` a test-and-set under `lock (this)`, so only the first caller proceeds. I also move `RemoveProxy` to before the count is read. I rely on the handler raising a reused proxy's count under the same lock that `RemoveProxy` takes. I still need to confirm that in the handler. If it holds, once `RemoveProxy` returns no decode can add to this proxy's count, and any later decode builds a fresh proxy. The comments about unregistering even when disconnected stay true, because `RemoveProxy` now runs unconditionally before the `IsConnected` check.

For the finalizer I hand `ReleaseReferences` to `Task.Run` instead of calling it inline. Making the send itself non-blocking would be the other option, but that changes the handler's reply contract for every caller. The thread pool keeps the existing synchronous path and frees the finalizer thread. The new lock means a finalizer-queued release and an explicit one cannot both send. The same edit has to go into every generated proxy type, whatever its brace style.

Tests should cover three things. First, the existing test releases `first` a second time after `again` exists and checks that `again` still works, so a repeated release must be a harmless no-op. Second, one task releases `GetCurvePresets()` 3000 times while the main thread collects 3000 results. After each distinct proxy is released, the server's stub table must be back to its starting size. Third, a proxy is dropped from a non-inlined method, and the test then collects garbage while holding the stub table's lock. `GC.WaitForPendingFinalizers` must still finish within 2000 ms, and the table must then drain back to its starting size. Both tests need a way to reach the server's stub table, and I should check whether such a helper already exists.